Tidy up two small spots in Mng_Event that carry needless noise. GetStringLengthWithHangul copies its argument into a local it never changes. The base-chip layout loop casts an integer division to int when it is already an int. The behaviour must stay exactly the same.

GetStringLengthWithHangul copies str into tempStr and then loops over the copy. It adds 1 for each char below 0x80 and 2 for anything else, which matches the 10-unit "5 Hangul or 10 Latin" limit. The copy does nothing: strings are immutable, and the local is never reassigned. I can loop over str directly. The counting rule stays as it is.

In the base-chip loop, idx is computed as (int)(i / 2). i is the int loop variable, so i / 2 is already an int, truncated toward zero. The cast and the extra parentheses add nothing. For the non-negative indexes here, i / 2 gives the same column row, and the i % 2 split into left and right columns is unchanged.

Neither edit affects callers, so nothing else needs to change. If there is a test, it should check that the length helper still returns 1 per ASCII char and 2 per Hangul char, including for an empty string and a mixed string. It should also check that the eight chip boxes still land in the same positions.